The order-type combos (the order-type field and its initial/filter counterpart) don't work with the type codes: they can't select an order's stored type or hand back its code. The options in `Pedido.Tipos` should be keyed by their actual value, so that existing orders open with the right type.

Right now both `CmTipoPedido` and `CmTipoInicial` bind to `Modelo.Cadastro.Pedido.Tipos` with DisplayMember "nome" and ValueMember "codigo". The elements of `Tipos` probably expose their code under a property called "Valor", not "codigo". I still need to check that against the type. If they do, the value member points at nothing. Then `SelectedValue` can't be matched against a stored type such as "N", and reading it back won't give the code. I could give the element type a `codigo` alias instead. But the other order screens that bind `Tipos` are being moved to "Valor" anyway, so pointing every screen at the real property keeps them all consistent. I leave DisplayMember as "nome".

A test should set `SelectedValue` to a non-"N" type and check that the matching option is chosen. It should also check that the initial combo returns the type code.